Add-in code cannot subscribe to MindManager's map-part callbacks (IsMapPartTopic, GetRefreshOptions, Refresh) through the interop wrapper class, because the class doesn't expose them as .NET events. Without that, a map part can't answer MindManager's queries or take part in refresh, so the add-in can't provide refreshable map parts.

The map-part coclass currently exposes methods such as Commit and RefreshTopic, but it has no events. So a caller holding the class can't attach handlers to the callbacks defined on IMapPartEvents. The interface itself has the outgoing parameters of IsMapPartTopic, GetRefreshOptions and Refresh changed from out to ref. That fits a handler that receives the values from MindManager and writes answers back into them. I'm declaring the three events on the class as public virtual extern, using the IMapPartEvents_*EventHandler delegates. That matches how the business type class exposes Refresh and BusinessTopicAdded.

The map-part event-source class satisfies IMapPartEvents_Event explicitly by forwarding to add_IsMapPartTopic and the matching methods. Its Dispose also drops its Finalize call. Those delegate types and forwarders need to stay consistent with the ref signatures. SetRefreshOptions, BeforeRefresh and AfterRefresh get no events here, which probably deserves a look. A test should subscribe a handler to each event, set the ref values, and check that MindManager sees them.